The main-material list cannot yet work on the material model. It needs to mark and unmark a row as a main item (主要项), but today that flag can only be read. Each row also needs to carry the details the list shows and computes with: unit, code, the per-fee amounts, first-rank wage price, merge and price-type flags, supplier source and pre-edit amount. The list also needs a way to build rows that hold matched sub-rows. Without these, the main-material list and its merge/import step cannot be built on the shared material type.

Right now `IsZY` on `ClItem` is a read-only property that returns true only when `LB` is "GLF". The comment notes that `CanSetZY` also accepts GLXM and ZM, but only GLF counts. The interface declares `IsZY` as get-only, so the main-material list cannot toggle it. The class also has no unit (`ClDW`), code, fee-amount fields, merge flag or pre-edit amount for that list to read and write.

I want `IsZY` to stay derived from `LB` and not get its own backing bool, because a separate flag could drift from the class code that everything else reads. Setting it true sets `LB` to "GLF". Setting it false clears `LB` to null, but only when it is currently "GLF". That way unmarking a GLXM or ZM row leaves its class alone. There are two edge cases to be aware of. Setting true on a GLXM or ZM row overwrites that class with GLF. A later unmark does not bring the old class back; it leaves null.

For building rows, I add a constructor taking `isExpand` and a `ClItemRow`. It chains to the parameterless constructor and starts an empty `MatchZyItems` list when expanding. `ClItemRow` holds nothing yet, so the row argument is unused for now. `InitClItemExpand` sets `RowType` and always gives the row a fresh, empty match list, dropping any earlier matches. The new properties carry no `[DataMember]`, unlike `IsZgj`. If the type is serialized as a data contract, they probably will not be stored, which fits list-side working data. That still needs a check.

The interface also gains `ClDW`, `CLDJF` and `XiuGaiMaJE` alongside the `IsZY` setter. Any other `IClItem` implementations will need those members, so I need to look for them. A test should pin down the setter: true gives "GLF"; false on "GLF" gives null; false on "GLXM" keeps "GLXM". It should also cover that both construction paths leave an empty, non-null `MatchZyItems`, and that `InitClItemExpand` sets the given `RowType`.